The terms-of-use and privacy-policy screens build their addresses from hard-coded full URLs, with their own rule for picking the language segment. If the official site's address or its language handling changes, these two pages drift from the rest of the game. Both pages should open under the same official-site base address the game uses elsewhere, keeping the language-specific path. This leaves one place to maintain the site address.

Today WebViewManager holds two format strings that contain the full site address with a {0} placeholder. ShowTermsOfUse and ShowPrivacy fill that placeholder from GetSiteLanguage, which returns "jp" when Application.systemLanguage is Japanese and "en" otherwise. So the host, the product path and the language rule are all duplicated inside this class. GameSystem can probably already supply the official site's base URL through GetPublicUrl, though I still need to check how it picks the language. I'll build each page address from that base plus a relative page path, "terms/" and "privacy/". Once nothing else here needs GetSiteLanguage, I'll delete it. I prefer this to keeping the format strings and swapping only the host, because the language choice would then still live in two places.

Plain string concatenation only works if GetPublicUrl returns a base that includes the language and product path and ends with a slash. I'll confirm that before relying on it, since a missing slash would quietly produce a broken URL. The UI test that taps the user-agreement and privacy buttons currently only checks that the log contains "/trapdagang/terms/" and "/trapdagang/privacy/". It should be tightened to "/jp/trapdagang/terms/" and "/jp/trapdagang/privacy/" so it also pins the language segment coming from the shared base URL, which the test setup presumably resolves to Japanese.